Every time the use-case or domain preview thumbnails refresh, the full-size rendered images are left undisposed. The use-case box also replaces its previous thumbnail without releasing it. GDI+ bitmaps therefore pile up over a long editing session. Each refresh should free the images it no longer needs.

Each preview method renders the diagram into a full-size bitmap `image`. It scales that into `image3` through a Graphics with HighQualityBicubic interpolation, disposes the Graphics, and assigns `image3` to the picture box. The full-size source is never disposed. For `pbCasosUso`, the thumbnail already in the box is dropped without Dispose when it is replaced. These bitmaps hold unmanaged GDI handles, so repeated refreshes leak. The fix is to dispose `image` right after drawing in both methods. In the use-case method I also take the box's current image, assign `image3`, and only then dispose the old image. A box must never display a disposed bitmap. The old image may be null on the first refresh, so that case needs a check.

I reuse the `image` variable for the old thumbnail and put a short comment on it. I am not doing the same for `pbDominio`. Its previous image probably also deserves releasing, but that needs a look first. A test should refresh the use-case preview many times and check that the box still paints and that GDI handle counts stay flat.